The dictionary-to-object mapping code in the CyneVik namespace has misspelled local variable names. In both of its conversion paths, the variable holding the raw date/time text is called `dataTimeValue`, and the variable holding the parsed enum is called `coverValue`. Neither name matches what it holds, and the misspellings sit next to logic that is already subtle: epoch-millisecond versus epoch-second detection, and enum parsing. This makes the code harder to read and review. I want these locals renamed to words that say what they contain. Behaviour must stay exactly the same. This is part of a broader naming cleanup across the library.

The file has two near-identical branches, around the two hunks near lines 93 and 241, that fill an object's properties from a dictionary by reflection. For DateTime properties, each takes `dictionary[_prop.Name].ToString()` into `dataTimeValue`. If the string is all digits (`^\d+$`), it treats the value as a Unix timestamp. It uses a multiplier of 10000 ticks when the length is 13, meaning milliseconds, and 10000000 otherwise, meaning seconds. It adds the result to a local-time 1970-01-01 start and sets the property. Otherwise it falls back to `DateTime.Parse`. For enum properties, the string goes through `Enum.Parse` into `coverValue`, which is then assigned. "dataTime" reads like a typo of "dateTime", and "cover" looks like a garbled "convert". A reader has to stop and work out what each one means.

The need is purely about names. I'm renaming `dataTimeValue` to `dateTimeValue` and `coverValue` to `convertedValue` in both branches, and nothing else. I could fold the two duplicated branches into one shared helper, since the code clearly invites that. But that is a structural change with its own risk. The branches also differ after the enum part: the second one goes on to check `JTokenType` against Object and Null, so the surrounding paths are not identical. Keeping this to a rename means review is trivial and the behaviour cannot drift. That matches the other renames in this cleanup, like `_MegIdCache` to `_msgIdCache` and `num1`…`num6` to the class-range names.

Because these are method locals, no public API changes and no callers need touching. The only thing to check is that every use inside each block is renamed together. The regex test, the `long.Parse`, the `Length == 13` check and the `DateTime.Parse` fallback all use the variable, and a missed use would fail to compile rather than misbehave quietly. I'll also check that neither new name clashes with another local in the same method scope. I'm leaving the spacing oddity `10000: 10000000` in the first branch alone, to keep this change focused.

No new behaviour needs testing, but existing tests, or a quick one if none exist, should pin down the paths these lines take. A 13-digit millisecond value should map to the expected local DateTime. A 10-digit second value should map to the matching DateTime. A non-numeric date string should go through `DateTime.Parse`. An enum name string should map to the right member. Each case should run through both conversion entry points, so that both renamed copies are covered.